In the missions menu, the mission button views are placed under a separately serialized root transform, not under the container the scroll snap manages. Snapping and paging then work on the wrong set of children. The buttons should be inside the scroll snap's own content, so they scroll and snap correctly.

Right now SetMissionsMenuButtonViews casts each incoming view to AbstractView and reparents its transform under _missionsMenuButtonViewsRoot, a Transform field wired in the inspector. _scrollSnap has its own ChildsTransform, and that is presumably where it looks for the items it pages between. Nothing ties the two together except correct prefab setup, so the buttons can end up outside what the snap controls. I'm going to parent the views directly to _scrollSnap.ChildsTransform and drop the separate root field entirely. Just reassigning the field in the prefab would leave the same trap for later.

Removing the serialized field means the prefab reference is silently discarded. That is harmless, but the prefab hierarchy still needs a look. ScrollSnap probably caches its children at some point, and it is unclear whether it picks up children added afterwards. Elsewhere the presenter base now calls OnIsActiveChanged(true) when the view is already active, which likely helps the view refresh. A test should check that after the call every button transform's parent is _scrollSnap.ChildsTransform.